The IKEv2 split-tunneling helper still logs through the in-house `Tigger` wrapper from `WinClient.Tiger`. The rest of the client is moving to NLog: the route history, the WireGuard service entry point, the Control Tower updater and the best-location service are all switching over. As long as this helper stays on the old wrapper, the code base has two logging APIs, and its messages may not land where the other components' messages do. It should log through NLog like its neighbours. What it logs should not change: the same trace, warning and error messages at the same levels, and the method should still return false on every failure path.

Right now `SplitTunnelingIKEv2` keeps a static `_tigger` field. It gets it from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and imports `WinClient.Tiger` for it. The method that adds the IKEv2 default gateway route uses the field at several points. It writes a trace when it starts. It warns when the process is not running as administrator, when the named adapter is missing, when `GetIpInterfaceEntry` or `CreateIpForwardEntry` fails, and when the adapter has no IPv4 unicast address. It logs the exception as an error in the catch-all. Every one of these branches returns false.

The other files being moved show the pattern to follow. The field becomes an NLog `Logger` named `_logger`, obtained from `ApplicationDataManager.Instance.GetCurrentClassLogger()`, with `using NLog;` replacing `using WinClient.Tiger;`. I keep the factory call on `ApplicationDataManager` rather than calling `LogManager.GetCurrentClassLogger()` directly. The other files go through the application manager, and it probably sets up the logger in a shared way, so I stay consistent with them.

The call sites map one to one: Trace, Warn and Error with the same messages. The one point to check is `_logger.Error(ex)`, which passes the exception object alone. NLog's `Logger` has overloads that accept an object or an exception as the only argument, and the other migrated files make the same call, so I expect it to compile. Still, I should make sure the output keeps the exception's stack trace rather than only its `ToString`-formatted value. The control flow stays exactly as it is. Each early return and the catch-all still return false, and the admin check still comes first.

Other code still uses `Tigger`, so the remaining files need the same swap. Once nothing references `WinClient.Tiger`, that namespace and its project reference can be cleaned up, though I have to search the solution first. There is little worth unit testing in the route logic itself for this change. A useful check is that the helper returns false, and writes the admin-rights warning, when it runs without elevation. Another is that it returns false for an adapter name that does not exist. Both should confirm the messages reach the configured NLog targets under this class's name.